The action-columns step of the wizard needs test coverage for how people actually use the delimiter cell. That means opening the editor, dropping down the list, narrowing it by typing, picking with the arrow and Enter keys, typing a custom delimiter and leaving the cell, and closing the wizard mid-edit. Today the tests only set cell values directly, so none of this keyboard and editor behaviour is exercised. These tests should also not depend on options stored by an earlier test.

The wizard tests currently drive the delimiter column by calling SetValue on table nodes, which skips the ComboBox editor entirely. To cover the editor, the test has to feed real keystrokes to its inner text box, the way Windows delivers them. That is a WM_KEYDOWN followed by a WM_CHAR for each character. Setting Text, or sending only WM_CHAR, probably would not fire the key handling that filters the dropdown list or reacts to Down and Return. So I'm adding a Type helper that sends both messages per character and a Press helper for bare keys like Down and Return. The WM_CHAR constant also needs adding to Win32. For the key code, upper-casing a letter gives its Keys value. '/' has to map to Keys.Oem2. Spaces and backspace map to their own codes through the same cast.

Open also needs to clear the registry options key before creating the workbook. Otherwise a delimiter or setting saved by an earlier step or test could pre-fill the combo box and break assertions like the filtered list being exactly SUM. The test itself should pin down several things. The dropdown must show all items. Typing "sum" must narrow the list to SUM, and Down then Return must pick it. A typed " / " must survive when focus leaves the cell. Disposing the wizard during an edit must not fail.